This template builder keeps track of every image that site items, the footer, web contents and posts reference. It does that work during each build, but the builder never copies the site's pictures, so the collected data is never used. That is wasted effort and misleading state. The builder should stop gathering image usage. The page, footer and post output must stay exactly as it is now.

At the moment the builder holds a private `usedImages` dictionary keyed by string with an int value. `BuildImages` pulls the content from the site item and, when it isn't null, calls `FillUsedImages` on it. The footer build calls `footerContent.FillUsedImages`, `BuildWebContent` calls it on the web content, and post building calls it on `post.Content`. In this builder nothing reads the dictionary back. The builder doesn't copy the site's pictures, so the tally has no consumer. It should be removed, along with every call that feeds it. I'll still grep the file for any leftover reference before deleting the field. Another option would be to keep the field in case a later copy step needs it. I'd rather not keep dead state on that guess.

`BuildImages` and `BuildWebContent` probably come from a builder interface, so I can't delete them. They'll become empty bodies. I'll add a doc comment on `BuildImages` explaining that the site's pictures aren't copied by this builder, so image usage isn't collected. `BuildWebContent` will point to that comment with a see-reference, so nobody "restores" the calls later. The footer and post paths keep doing all their rendering work; only the `FillUsedImages` call goes. A test should check that the footer, post HTML and generated pages are unchanged. It should also check that a site item with null content still passes through `BuildImages` without error.